The installer's PC and account-expansion details have no place in this project's own model class. The class also still imports an external service namespace. The model should carry that information itself so the install routines no longer depend on that service.

Today this model class ends at `Version` and still imports `RALMEVELService`, though nothing in its body appears to use that namespace. The account-expansion details gathered during install currently have no home here. That probably explains why the service namespace stays coupled in: the install code likely borrowed types from it. I plan to extend the existing model rather than keep leaning on the service's types or add a separate DTO class. `Install.GetUserPCInfo` can then fill plain string properties on a class we own. The fields are PC ID, hardware identifiers, user contact details, remark and info type. Keeping them all strings matches the loosely typed data in play. It avoids parsing decisions for now.

Sibling models get the same treatment. Fields go on the PC-status and user-limit models for `Install.GetZT` and `Install.SetBelrator_UserLimit`. The using is dropped from each. After removing the import, I need to confirm that nothing left in these files still resolves through `RALMEVELService`. The Install routines themselves must be switched over to the new properties. A test should check that `GetUserPCInfo` populates each field. It should also check that the model round-trips through Newtonsoft serialization with the same property names.